The DAL classes each repeat the same plumbing for every query: open a connection, create a command, add parameters one by one, run it, convert the result. In the 024 balance lookup for budget expense lines this clutters a simple sum. Queries should read as the SQL plus its named parameters, with identical results.

Today GetSaldoConta024_ParaGravarOrcDesp opens a connection with DB.Ligacao, creates a command, sets the SQL that sums ValorDebito − ValorCredito over LancamentoConta rows for the line whose ContaPOC starts with 024, binds @linha to linha.PK_OrcamentoLinha, and converts ExecuteScalar to double. The rest of the method then adds the not-yet-saved POC records of the line. Other DAL files use the same hand-written pattern, with readers and scalar calls. So the refactor goes across all of them at once. Scalar queries go through a shared DB.Valor helper taking SQL and (name, value) tuples, and row queries go through DB.Lista with a mapping lambda. Single-row lookups such as the supplier by NIF become Lista plus FirstOrDefault.

Here I keep the SQL text and the COALESCE to 0 as they are, so an empty result still converts to 0.0. I also keep Convert.ToDouble, since SQLite may return an integer or real. The part that sums the unsaved records does not change. A test should confirm that the balance for a line with no 024 entries is 0 plus the pending amounts. With mixed debit and credit rows, the total should match the old result.